The cover-sheet template screen (class g) of the print function lacks several behaviours its window depends on. Picking an item row does not mark the template cell or cell block that the item's 座標 points to. A choice made in the dropdown of the セルタイプ column of the field items, or of the コントロール column of the free items, is not kept until the user leaves the cell. After a template is read, the header, grid-line and scale settings are not reapplied. Printing the cover sheet needs the template prepared first: the pending edit saved, the values filled in, and no highlight, headers or grid lines left in the output.

The partial class g already holds the handlers for the cover-sheet template screen, but a handful of members the rest of the screen expects are missing. The grid of items (gc) carries a 座標 column, and the template sheet GcSSImage_01 is where those coordinates land. Nothing currently shows the user which template cells belong to the active item. Nothing gives the SelectionChanged hooks on the combo editors a handler. Nothing restyles the template after GcSpread_SizeChanged reads it in. And H2_Insatu_ViewModelHyoji's print path wants a public preparation step on this window.

For the highlight I want it reversible without guessing what the template looked like, so I keep a list of each cell I touch paired with the Background it had, and restore from that list before any new highlight. That is more reliable than repainting to a default brush, because template cells often carry their own fills. I parse the coordinate through H2_Insatu_ViewModelSettei.Cell_GetPosition, which should give col, row and the optional merge corner for the "col:row,lastCol:lastRow" form. When there is no second corner, or it is smaller than the first, I clamp it to the first corner so the loops still cover the single cell. The coordinates are 1-based, so I subtract one for the grid indexes. I guard each one with CellIsInRangeOf so a coordinate past the sheet edge is skipped, not thrown. The active row must be inside gc, and a blank 座標 only clears the highlight.

The combo commits are small. Both the field-item grid (GcSSFiledKomoku) and the free-item grid (GcSSNiniKomoku) get a SelectionChanged handler that calls a shared helper. The helper commits only when the sender is the grid's current EditElement and something is selected. That avoids committing on the spurious SelectionChanged that fires when the editor is being populated or torn down. The summary says GcSS_CellEditEnding detaches the handler; that still needs checking, since otherwise the handlers pile up on reused editors.

set_TemplateGridStyles has to assume that reading a new template replaces the cells. So it clears the saved highlight list without restoring anything, because restoring would write old brushes onto new cells. It then replays the CheckBox_Title and CheckBox_Grid click handlers so headers and grid lines follow the boxes, and calls SSHeight with the scale slider. I reuse the click handlers rather than duplicating their logic so the two stay in step.

TemplateExportSetting is public because the print mode of H2_Insatu_ViewModelHyoji calls it. It commits the pending edit through Image01_CommitEditing, removes the highlight, and writes the item values through set_ValuesToTemplate. Then it hides both headers and sets both grid lines to BorderLineStyle.None, so the printed sheet is clean. Removing the highlight before writing the values keeps the restore list from fighting any later value-based formatting. I should check that Image01_CommitEditing, set_ValuesToTemplate, CellIsInRangeOf and the two checkbox handlers exist with these signatures elsewhere in the project.

Tests should pin down several things. A single-cell and a block coordinate each highlight exactly the expected cells. Switching rows restores the original backgrounds, including non-default ones. An out-of-range or unparsable coordinate only clears the prior highlight. A blank 座標 clears the prior highlight. A combo selection commits only while that combo is the active editor. After TemplateExportSetting, no cell keeps the highlight brush and headers and grid lines are hidden.